The app no longer compiles. Its source imports the shared enum groups (GA, Jobs, Utils, DeepLinks and others) as though they were namespaces, but they are nested inside the model's Enums container. Every file that uses them needs fixing so the project builds again.

Right now the App file imports JobseekerApp.Model.Enums and its sub-parts (DeepLinks, GA, Jobs, Utils) as namespaces. Enums is a type with nested members, so those imports don't resolve, and neither does anything that relies on them. I'll switch each one to a `using static` import of the nested type. That keeps short names like EventAction and MainTabs working without qualifying every use, which would be much noisier. The same fix goes into the view models, helpers and view cells that share the pattern. There, some stale references also need updating: TabIndex becomes MyJobsTab, the ButtonType members get their current names, and the AnalyticsHelper value parameters become optional.

App.cs also declares the ActionRequired delegate at namespace level. It is probably defined somewhere else in the project as well, so I'll remove this copy. Before I do, I need to confirm where the surviving definition lives, because sleep, resume and back-button handlers depend on it. The real test is a clean build. After that, I'll check that the shortlist badge still increments only when the shortlisted tab isn't the one showing.